The saved-query grid (ZZUSQL queries) lists every row of the tables it reads, whatever the logged-in user is allowed to see. A user restricted by ZZDATAPERM to, say, security code NORTH on MMIDTLM still sees all lines in the grid and in Search. A user with no ACCESS right to the screen still gets rows too. The grid and Search should show only the rows the user of the current login block may access, and no rows at all to someone who cannot open the screen.

Right now the statement loader reads SELECT_LIST, FROM_CLAUSE and ORDER_CLAUSE from ZZUSQL and builds an oZZQLite from them. Nothing else narrows the query. Business-side updates and deletes already honour ZZDATAPERM. The query path ignores it, so the same user is refused a line on Update but still sees it in the list. I want the filter where the query is built, so every caller of the loader, the grid view and Search alike, gets it once. Patching each caller would repeat the work. To find the logon I need the login block: the loader looks up LOGON_ID through XLiveManagement for its ZZLiveBlock. The view therefore has to read ZZLiveBlock from the request in OnInit and pass it on. Callers that go through Search probably set it on the business logic object, which still needs a look.

For each distinct non-empty TableName in the AttributeMappings, I call DataAccessRight once. I add simple where clauses on ZSECURITY_CODE1 through 6 from ACCESS_AUTH. That relies on AddSimpleWhereClause treating an empty value as no constraint, and that needs checking. Joined tables get filtered too, which seems right. Separately, the view should check the screen's ACCESS right through ZZDocsPermission and emit no rows without it. The column declarations still go out.

Tests should pin these down:
- an unknown block yields zero grid rows;
- a viewer limited to NORTH sees only the one tagged line;
- the default page still shows all three;
- a restricted Search returns only its line, while DEMO still gets four.